The colour dialog used by the runtime editor only offers red, green, blue and alpha sliders with a preview. Users who want to match a colour that is already on screen, such as a sprite, a UI element or part of the scene, have to guess the values by eye. The dialog needs an eye-dropper option: pressing a button in the dialog should let the user pick a colour from the screen, and the dialog's selected colour, sliders and preview should follow that pick until the picking finishes or is cancelled.

Today the dialog holds an m_color, exposes SelectedColor, and wires each of the four sliders to OnSliderChanged in its setup method. Nothing else can drive the colour. The screen-sampling work itself (entering a pick mode, reading pixels under the cursor, handling confirm or cancel) does not belong in the dialog. So I want a small contract that a scene component can implement. It raises started, ended, cancelled and colour-changed events, and it offers start, stop and cancel calls. I put that interface next to the dialog, since the dialog is what consumes it.

The dialog gets a serialized button. When it is clicked, the dialog looks up the first MonoBehaviour in the scene that implements the interface. I considered a serialized reference instead, but the dialog is probably created from a prefab that cannot reference scene objects, so a lookup at click time fits better. If no dropper exists, the click does nothing. Otherwise I subscribe ColorChanged so that it assigns SelectedColor. That setter should already push values to the sliders and preview, though I still need to check it doesn't loop back through OnSliderChanged. Then I call StartPicking. Both PickEnded and PickCanceled go to one stop handler, which unsubscribes all three events and clears the field. That way a later click starts clean and the dialog is not left hooked to a long-lived scene object.

Edge cases. A second click during a pick would subscribe a second time, so that still needs a look. Cancelling leaves whatever colour the live updates last set; it does not restore the earlier colour. Closing the dialog mid-pick leaves handlers attached until the pick ends. A test should use a fake dropper and check three things: a colour event updates SelectedColor, ending or cancelling detaches the handlers so later events are ignored, and a click with no dropper present is harmless.